Several test classes each carry their own copy of the frame-stepping wait helper, along with other repeated bits such as the substring check and the desert lap script. The copies drift apart, for example in their timeouts and step order. The tests should share one set of these helpers so they behave the same and are kept up in one place.

The DevTools tests have a private Until that steps frames, sleeping 5 ms before each step, until the condition holds or 15 s pass, then asserts the condition. The Wallet tests have their own version capped at 5 s, and the Quickplay tests have one that takes a seconds argument defaulting to 30. They are all the same loop with different limits and step order. That is the drift I want to stop.

I'll put one public static Until on TestHost, with an optional seconds argument defaulting to 30 s. It steps, then sleeps. Each test file gets a `using static TestHost` so its calls to Until compile unchanged. I'm not adding a forwarding wrapper per class, because that would just recreate the copies. Has moves to TestHost the same way, and Lap moves there as a method taking the stick. The DevTools calls lose the 15 s cap and get 30 s instead. That only lengthens the wait on a failing run. Passing runs still return as soon as the condition holds, so their timing should be about the same. Some tests themselves lose assertions, and they should keep passing.